When saving a valviRel document, the output file stream is closed only if every serialization call succeeds. If one of them throws, the file stays open and locked, so later saves or other programs cannot use it until the process ends. The file should always be released after a save attempt, whether it succeeds or fails.

Right now the save routine opens a FileStream with FileMode.Create and writes four objects with the BinaryFormatter: fileVersion, EA1x_ParameterVM.MyValviRelData, fileVersionDE90, and DE90_ParameterVM.MyModel. Only after that does it call outputFile.Close(). If any Serialize call throws, for example on a non-serializable member, control goes straight to the catch block and the handle is never closed. The stream then waits on the finalizer, and until that runs the file stays locked. I'll put the stream in a using block so Dispose runs on both the normal path and the exception path, and I'll drop the explicit Close. A try/finally would also work, but using is shorter and is the usual pattern.

The catch block stays outside the using, so the stream is disposed before the exception handling runs. A partly written file can still be left on disk after a failure, and this change does not clean that up. The unused local FileVersion_valviRelDocument stays as it is. The parameter view model's own save routine has the same open/serialize/Close pattern, so it gets the same using treatment. A useful test would force a serialization failure and then check that the target file can be opened for writing again right away.